The BIOS installer's downgrade check only compares the first number of each version. So a file like A01.26.0.0.0.1 installs over an existing A01.26.0.0.0.2 as if it were an upgrade. Older builds that differ only in later numbers should be refused too.

Right now the downgrade test parses one number from each side, ParseINFString and RegistryDataBuilt, and refuses only when the new one is lower. When those first numbers match, any difference further along is ignored, so an older build gets through. I want to keep that first-number test and its int.Parse behaviour, which throws when no standalone number is found. On top of it, I'll take every standalone number that ExcelExactRegistryFirst matches in ParseBioFileString and in RegistryDataBuilder. I'll pair them in order with Zip and let the first pair that differs decide. If that pair is lower on the new side, the install is refused. I'm not using something like System.Version, because the strings carry letter prefixes such as A01, and the file already matches numbers with its own regex.

There are edge cases. If every pair is equal, FirstOrDefault yields 0, so versions with equal numbers but different strings still pass, as before. Zip stops at the shorter list, so extra trailing numbers on either side are ignored. If the first number is higher, the first pair compares positive and the install is allowed even when later parts are lower. The Linq calls need System.Linq in scope, which still needs a look. Tests should check these cases:
- A01.26.0.0.0.1 over A01.26.0.0.0.2 is refused, and the reverse is allowed.
- A lower first number is still refused.
- A higher first number with lower later parts is allowed.
- Equal versions still pass.